In the SanGuo.DB parsing code that reads an id/count pair from args, the local holding the parsed IDCount is named `id`. That makes `id.id` read confusingly. Rename the local so the code reads clearly, with no change in parsing behaviour.

Right now, inside the try block I build an IDCount in a local called `id`. I parse args[0] into its `id` field, as hex with a 16 base when it starts with "0x" (case-insensitive via ToLower) and as decimal otherwise. I parse args[1] as decimal into `count` and then add the object to `values`. The problem is purely readability: `id.id = ...` makes it hard to tell the object from its field, and the comment about the id being hex refers to the field, not the local.

Renaming the local to `idCount` matches the type name and removes the ambiguity. I'd rather do that than rename the struct's `id` field, because the field is probably referenced elsewhere and renaming it would spread the change beyond this block. The rename has to cover all five uses in the block, including the `values.Add` call. Nothing else should need to change. Existing tests for hex-prefixed ids, decimal ids, decimal counts and the catch on bad input should still pass unchanged.